Several settings in the service's static settings wrapper can be written from anywhere in the code, even though nothing should change them at runtime. These are AllowDifferentCOMPort, IdleOrRunningDetectLevel, IdleOrRunningDetectTimeout, DataCollectionLibraryLoggingEnable and DataCollectionLibraryLoggingLevel. They are meant to come only from the stored configuration, and the service should just read them. Because they are writable, it is easy to persist a value by accident and unclear who owns it. I want these five to be read-only through the wrapper, while every other setting stays writable exactly as it is today.

Each property in this static settings class has the same shape. The getter reads a field from Settings and converts it with ToInt or ToBool, or falls back to an empty string for strings. The setter calls Update with a lambda that assigns the matching field, which probably persists the change. AllowDifferentCOMPort, the two IdleOrRunningDetect* strings and the two DataCollectionLibraryLogging* properties all follow that pattern. So any caller can overwrite configuration that the service should only consume.

The fix is to drop the setters on those five and keep the getters unchanged. A private setter or a setter that throws would keep the unwanted surface, or move the failure from compile time to run time. With no setter at all, the compiler finds every remaining writer for me. Renaming the properties or moving them into a separate class would add churn for no benefit. The getters keep returning the same converted values, so readers notice nothing. I leave SerialPortId, CurrentCulture, the logging-enable flags for the service and main app, the database period properties and the rest as they are.

The main follow-up is callers. Anything that assigns one of these five through this class will stop compiling. I still need to search the project, and probably the UI or installer code that shares this class, for such assignments. For each one I decide whether it should go away or write to the underlying settings store some other way. If a caller needs to seed defaults on first run, that probably belongs wherever the settings schema is created, not here. The underlying Settings fields stay writable through Update for code that really owns them, so nothing in the schema changes.

There is no new runtime behavior to test, since the getters are untouched. A reflection-based test could pin down that these five properties expose no public setter, while a writable neighbor such as ServiceLoggingEnable still does. That guards against the setters quietly coming back. A read test that puts known values into the stored settings and checks the converted results would confirm nothing changed on the read path. It should include an empty string returned when the string fields are null.